When a worksheet is printed with grid lines turned on, merged cells do not come out as one cell. Today the page probably shows a grid line, and any cell border, along the boundary between the cells that make up the merge, for example a line between A1 and B1 when A1:B1 is merged. Excel prints a merged range as a single box, so printouts look wrong and differ from the screen. The wanted outcome is that nothing is drawn inside a merged range, neither grid line nor border. The outline of the merged range and all lines outside it should print as they do now.

As far as I can tell, the print path builds its lines from column and row boundaries and from each cell's precalculated borders, with no regard for merges. A grid line at a column edge probably runs the full height of the printed range. Each edge between cells gets a single border, so the edge between A1 and B1 gets a grid line and a red border even when A1:B1 is merged. The merge only matters when cell content is laid out, not when lines are produced.

My plan is to check the sheet's MergedCells whenever a line segment is produced. A grid line at an inner column edge is cut into pieces, leaving gaps where it would cross a merged range. A cell's border along an edge inside a merge is dropped. One idea is to paint a fill over the merged area to hide the lines, but that would also cover other lines and break the simple brick list the printout is made of. Clearing the borders in the cell formats is not right either, since the formats are shared and the borders still belong to the cells. Filtering at the point where lines are emitted keeps the change small and local.

There are edge cases to handle. A vertical merge needs the same treatment for horizontal lines. A merge may extend past the printed range or across a page boundary, so the check has to use the merge's real extent clipped to the tile. The outline of the merge must stay. Horizontal borders along the top and bottom of the merge can stay split at column edges, as long as nothing crosses the interior. Gaps must not leave zero-length pieces behind, which means a line should not be emitted where a merge covers its whole span.

The test boxes A1, B1, A2 and B2 in red with no values, merges A1:B1 and turns on grid lines. It then checks the exact rectangles for each kind of line. The grid line at x 200 must start only at y 62. The red verticals at x 200 must exist only in the second row. Every other line must be unchanged. Off Windows, the cell layout can throw TypeInitializationException because of GDI+, so the test tolerates that exception and still checks the lines afterwards.